In the security options dialog, the "Windows authentication" checkbox does not match the stored username/password login mode. A database that already uses that mode opens with the box ticked, and unticking it saves a value the login step probably does not treat as password login. The dialog should read and write that mode correctly.

Right now the dialog leaves AuthWindowsCheckBox unticked only when dataService.AuthenticationMode equals SecurityAuthenticationModeConstants.Database. Any other value ticks the box. On save, unticking writes Database and ticking writes Windows. The username/password mode that the rest of the security code works with is probably SecurityAuthenticationModeConstants.Basic. If so, a Basic database shows as Windows, and saving it unchanged flips it to Windows. Unticking the box also never produces Basic.

I'll make both the load and the save compare against and write Basic. That keeps the dialog's two-state checkbox and leaves out a mode picker the task does not need. The comment above the load still names Database, and any other callers that still use Database also need a look. A test should pin three things. Loading with Basic leaves the box unticked. Saving unticked stores Basic. Saving ticked stores Windows.